Buying a dog in the dog house currently does more than buying: the purchase routine also switches the dog in use when asked, and quietly skips payment for a dog already marked as owned. We want purchasing to do one thing only: take the dog's cost from the golden wool balance (unless the dog is free), refuse when the balance is short, and mark the dog as owned. Choosing which dog is in use should be left to the rest of the dog house flow. The focus flag set when the dragon den opens should also go, so the manager holds less state.

Right now PurchaseDog first checks whether the dog is already marked as purchased under Constants.DogPurchased plus the index. Only if it is not owned does it read the GoldenWool balance, return false when the balance is below DogCosts[index] (unless isFree), write back the reduced balance, and set the purchased flag. After that, if selectDog is true, it writes the index to Constants.DogSelected. So one call both charges and selects. I want to reduce it to charging and marking: when not free, read the balance, refuse if it is short, subtract the cost; then set the purchased flag and return true. The selection write goes. I keep the selectDog parameter for now so existing callers still compile, but it no longer has any effect, and I still need to decide whether to drop it.

Removing the ownership guard means a second call for an owned dog charges again. I need to check every caller of PurchaseDog: any caller that depends on selectDog has to write DogSelected itself, and any caller that could reach this for an owned dog must check ownership first, probably through IsAnyDogPurchased or the per-dog flag. I also need to search for readers of isInFocus before removing it and the assignment in GetInFocusAndOpenView. Tests should pin down that a short balance returns false and leaves both the balance and the purchased flag unchanged, that isFree sets the flag without touching the balance, that a paid purchase lowers the balance by exactly DogCosts[index], and that DogSelected is not written.